The iPad menu flow is only partly covered and partly not working. From the main menu, the upgrade button should slide the menu aside, and the panel it opens should offer a way to get the full game, which opens its store page, and a way back that returns the menu to centre. In the versus seat setup, each seat should switch between computer and human player. The chosen button should be shown enlarged. The camera rig should also visibly turn while the menu is up.

Right now the menu scenario in iPadTests only checks the default best solo time and then goes straight to the versus seat setup. It cycles seat 2's team through 2, 3, 4 and 0 and confirms seat 3 stays locked. Nothing covers the upgrade path, the full-version panel or the per-seat CPU/player toggle. So I can't rely on the upgrade button moving TRANS_MAIN_MENU, on OBJ_B_GET_FULL opening anything, or on OBJ_B_FULL_BACK_TO_MAIN bringing the menu back. Those handlers probably need wiring or fixing alongside this.

I'll extend the existing scenario rather than write a separate one, because the seat setup is reached from the same menu and the script runs in order. After the upgrade tap the menu should sit at x of 5. Get-full should print an open of the store page. Back should return the menu to x of 0. Then, before the team cycling, tapping SEAT_1/OBJ_B_CPU_PLAYER should set State.ipad_cpu_or_player[0] to 0. The same button's localScale.x should become 1.5, the enlarged look of the selected option. I'll also check that the camera's parent has a y rotation above 5 degrees, so the menu camera really turns. The existing team and seat-lock assertions stay as they are, so the new steps must not disturb them.

The bowling side needs matching work. A game against the computer must end after its tenth frame and show OBJ_B_GOTO_MAIN_MENU, and tapping that button should reload Bowling. The finished-game scorecard test should also see that button active.